The code has locals that are assigned but never read, or used only once. One example is an unused MapItem built in InitJsonData. Another is a one-off temporary for the progress fill. These produce compiler warnings and clutter. They should go, and behaviour must stay the same.

In jsonGlb.InitJsonData I create a List<GlbData> for jsonDataInit.sGlbData and then build a MapItem that nothing reads. That is dead code, and it probably came over from the sibling json loader. Later, after setting MainData.iCubeManMax, I compute value_t as 1.0f minus the ratio of iCubeManMax to Main.MAX_VALUE. It is only consumed inside the Main.UnEnbl_pro_center branch. I'll drop the MapItem construction and inline the fill expression into the fillAmount assignment.

Inlining is fine because the expression has no side effects. It also means nothing is computed when UnEnbl_pro_center is missing, and the float casts and operand order stay identical. The alternative is to keep value_t and move it inside the if. That still leaves a single-use name. The same cleanup applies elsewhere: unused MapItem locals in json and JsonMapBase, an unused path and iTempID, and single-use temporaries in manageWarp, goods_list and proudct_effect. A test should check that fillAmount is unchanged for a few iCubeManMax values.